When a user adds a subcategory, views or edits a category, creates a category, or adds a work record ("công tác"), the edit dialog's project/parent field is filled from the selector's `Text`. For this lookup that may not be the project name the user sees in the selector. The dialogs should show the selected project's name exactly as it appears in the selector. Otherwise users see a wrong or meaningless parent label and may think they picked the wrong project.

Each action button builds an edit control (`ucEdit_JobSubCategory`, `ucEdit_JobCategory`, and in the other control `ucEdit_BienBan`) and passes `slke_parent.Text` as the parent label. `slke_parent` looks like a DevExpress searchable lookup edit. For that kind of editor, `Text` probably isn't reliably the formatted display string of the chosen row; it can reflect the editor's text state rather than the visible caption. `DisplayText` is the string the editor actually renders, which is what the dialog should echo. I could look up the project by `EditValue` and read its name, but the selector already has the display string formatted. Using it keeps the dialog consistent with what the user sees, with no extra query. `EditValue.Value` stays the id source, and the existing comment about `.Value` throwing when empty still applies.

The same substitution has to happen at every call site that passes the selector's caption: add-subcategory, view, edit, the create-category path, and the add-`ucEdit_BienBan` path in the sibling control. Otherwise the labels disagree between dialogs. The test for adding a subcategory by hand should read `txtParent` from the opened `ucEdit_JobSubCategory` and assert it starts with the seeded project name. That pins down that the shown parent is the project's display text. It uses a prefix check rather than equality, because the display format may add more after the name.